Two local variable names in the database helper mislead readers. The name `csb` suggests a SqlConnectionStringBuilder, but the variable holds a plain connection string. The name `skipNul` is a truncated form of the "skipNulls" option it reads. Rename both so the names say what the values are. Behavior stays exactly the same.

In CreateConnection, `csb` first receives `connectionData.Str("connectionString")`. If that is null, it is reassigned to the result of a SqlConnectionStringBuilder's ToString(), built from datasource, catalog, user and password. It is then passed to the SqlConnection constructor. So the value is always a string, and the builder-style abbreviation sends readers looking for a builder object that is never kept. Renaming it `connectionString` matches both the config key it comes from and what SqlConnection expects. In the single-record read path, `skipNul` holds the boolean from `query.Get("skipNulls", false)`. Renaming it `skipNulls` makes it line up with the option name.

Both variables are local. The rename touches only their declarations and uses inside their own methods, and no public surface or other file is affected. The null check, the builder fallback and the IsDBNull filtering loop keep their logic unchanged. Existing tests should pass as they are, so no new test is needed. At most, a quick check that both the connection-string path and the builder path still open connections.